The code base creates loggers through several different helpers: some classes call one logging entry point and others a different one. We want every class, including the mail calendar utilities, to get its logger from one shared helper, so that logging is set up consistently and the old entry points can go.

Today `CalendarUtils` builds its static `Logger` with `Log.GetLogger(typeof(CalendarUtils))`. The QuickBooks sync services and controllers, and the hub configuration service, use `AppLogging.CreateLogger(...)` instead. I am moving all of them onto `AppLogger.CreateLogger`. The category argument stays what each class passes now: `typeof(CalendarUtils)` here, and elsewhere either a `typeof` expression or the declaring type found through reflection. Log output should therefore be tagged as before. While touching those files I also drop `using` directives that appear to be unused.

Changing the imports around `CalendarUtils` probably brings a second `MessageBodyType` into scope, which would make the bare name ambiguous. So I will qualify the `LoadBodyText` call as `MailBee.Mime.MessageBodyType.Html` rather than alias or remove an import. The temp-file write, load and delete sequence stays the same. The main check is that the project compiles. A test should confirm that the logger category is still `CalendarUtils` and that the loaded body is still HTML. Any remaining callers of `Log.GetLogger` or `AppLogging` in other files still need a look.